Collecting a barrier card still reports progress to the Google Play barrier (seaweed) quest. That reporting should no longer happen when a barrier card is removed. The card should still free the cards beneath it and update the chance card as it does today.

Right now, when a barrier card is removed, BarrierCardAbility adds the cards beneath it to CardHandler's willbeVisibleCards and calls ChangeChanceCard. Then it calls GooglePlayPopupHandler.ReportRemoveBarrierCardQuest. The class summary also says removal counts toward the seaweed quest. I want barrier removal to stop counting toward that quest, so I'm dropping the report call. The card-freeing loop and the ChangeChanceCard call stay exactly as they are. I'm also trimming the doc comment so it no longer promises quest progress.

I'm deleting the call outright rather than guarding it with a flag, because nothing here suggests a condition under which the quest should still fire. ReportRemoveBarrierCardQuest may now have no callers. I still need to check whether anything else calls it before deciding whether to remove it from GooglePlayPopupHandler. A test should confirm that removing a barrier card still marks the bottom cards visible and changes the chance card, and that no quest report is made.